The command-line task runner in the cmarcedit namespace has several redundant conversions and casts. Values that are already the right type are passed through Convert.ToInt32 again, once even doubled. Constant booleans are built by converting 0 and 1. String values are cast to string before being assigned or concatenated. This makes the code harder to read, generates compiler and analyser noise, and hides which values really need conversion. I want these spots simplified with no change in behaviour: same search options, same preferences, same console messages, and the same "True"/"False" text for the swap-field option.

Several task branches convert values that already have the target type. In the special-replace branch, isTag is set from Convert.ToInt32(field_specific). In the edit-options branch, right is assigned from Convert.ToInt32(case_sensative_spliter[1]) just above, so it is already an int. Even so, options_for_edit[1] gets Convert.ToInt32(Convert.ToInt32(right)), and options_for_edit[0] gets Convert.ToInt32(left). The swap-field branch writes Convert.ToBoolean(0).ToString() and Convert.ToBoolean(1).ToString(), which are just the literals false and true rendered as text. The linked-data preferences cast linkedData["option5"] to string, and the build-new-field message casts buildNewFieldInfo["pattern"] to string inside a concatenation.

I want to drop these wrappers rather than restructure anything around them. Each one is a no-op if the underlying types are what I expect, so removing them is a pure readability fix. Before I do, I need to confirm a few declarations. field_specific and left must already be ints, or the plain assignments will not compile. The values in linkedData and buildNewFieldInfo should be typed as string; probably they are string-valued dictionaries, which would make the casts redundant. If linkedData turns out to hold object values, removing the cast changes the static type stored in currentPrefs["OCLCFIELD"]. I would then check how that preference is read later. The concatenation case is harmless either way, because string concatenation calls ToString on the value.

For the booleans, false.ToString() and true.ToString() produce exactly the same "False" and "True" strings as before. The branch on replaceField == 0 stays as it is. Nothing outside these branches needs to change.

A test should pin down behaviour, not code shape. With a case-sensitivity option such as "0,1", options_for_edit should still hold the same integers. swap_dest[4] should still read "False" when replaceField is 0 and "True" otherwise. The OCLCFIELD preference should keep the option5 text. The build-new-field completion message should still include the pattern and the change count, with the same wording.